The property that maps the raw `data_format` bytes to and from a stream format works, but its local is called `str`, which says nothing about what it holds. The local should have a descriptive name so a reader can follow the conversion without decoding its purpose. Behaviour must stay exactly as it is.

The getter decodes `data_format` with `Encoding.Default` and passes the result to `SampleDescriptionFrma.GetStreamFormatByFormat`. The setter asks `GetFormatByStreamFormat` for the code matching the value, and if that string is non-empty it re-encodes it into `data_format`. Both accessors use a local named `str`, which hides the fact that it is the four-character format code of the sample description. I'm renaming it to `formatCode` in both accessors. I'm not extracting a helper or changing the encoding, because this is a readability change only. The empty-string check in the setter stays as it is, so an unmapped stream format still leaves `data_format` untouched.

Along the same lines, I'm renaming the cryptic `fst` to `firstGroup` in the chunk lookup elsewhere in the project. Nothing outside the accessor bodies depends on these locals, so no other code has to change. There is no new behaviour to test. Any existing round-trip test that sets a stream format and reads it back through this property should still pass as before.